Surface nodes built in the results explorer end up with coordinates in the wrong unit. The node object receives values already converted to feet, but it should hold the original metre values. Results placed or compared by node position come out scaled wrongly.

Inside the surface-node loop, I take the nodeEnv coordinates and divide each by 0.3048 to build the XYZ p, which is in feet. The same p.X, p.Y and p.Z are then handed to node.Set, so the node stores feet. The node is meant to carry metre values, and those are exactly what nodeEnv already holds. The fix is to pass nodeEnv.X, nodeEnv.Y and nodeEnv.Z straight to node.Set. I considered multiplying p back by 0.3048, but that is a pointless round trip that only adds floating-point drift.

The feet conversion stays as it is, because p is probably still used for the physicalValue or the Revit-side geometry. I still need to check where p is read after this point. The comment above the conversion needs updating so it says node.Set gets metres. A test should build a surface node from a known nodeEnv and check that the node holds the metre values unchanged. It should also check that p still comes out in feet.